The "log severity greater than" box accepts any text and marks the window ready to save. A non-number only fails later when saving, so the fields after it are never copied. Invalid input should be caught and flagged when the box loses focus.

Right now textBox_LogSeverityGreatherThan_LostFocus does no checking. When isDataLoaded is set, it calls setReadyToSave and paints the box white whatever the text is. The only parse happens later, in prepareToSave's int.Parse. So a value like "abc" or an empty string throws there, and every field copied after this one is skipped. The fix is to parse at focus loss, before setReadyToSave. A bad value then throws inside the handler and never reaches the white-background path.

I rely on the handler's existing exception path to write "-1" and set the orange-red background. I should confirm it does. "-1" still passes int.Parse, so prepareToSave goes on past this field. I am reusing int.Parse rather than int.TryParse so the check rejects exactly what prepareToSave rejects, and I am updating the summary comment to match. A test should cover valid digits (white background, ready to save), and non-numeric, empty and overflowing text (replaced by "-1" in orange-red, and saving copies the later fields).